Picking a file on Android can open the picker twice, and a second pick while an earlier one is still pending can have its result or cancellation handled more than once. Each pick should open exactly one picker and deliver exactly one outcome, including on API 23 devices that need runtime permission.

In the service, each pick cancels any earlier TaskCompletionSource, creates a new one, and subscribes FilePickerActivity_FilePicked and FilePickerActivity_FilePickCancelled to the static FilePickerActivity events. The handlers only unsubscribe themselves once an event fires. So if an earlier pick is still pending, they stay attached, and a new pick attaches them a second time. I unsubscribe both handlers before subscribing them again. Removing a handler that is not attached does nothing, so this holds whether or not a pick is pending. In FilePickerActivity.OnCreate, StartPicker runs unconditionally and then runs again in the branch below for SdkInt <= 23. The later branches probably call it too. That is the double launch.

I remove the unconditional call. I also change the check to SdkInt < 23, because runtime permissions begin at API 23. With the old bound, API 23 skipped the permission path. I still need to check that the permission branch starts the picker exactly once, both when permission is granted and when it is already held. Tests should check that a second pick with the first pending runs the handler only once. They should also check that the picker starts once on API 22 and goes through the permission request on API 23.